Two bugs in BuildBase. First, SharkAni with isfood false runs its callback twice, once at 1.3 s from the branch-specific delay and once more from the shared delay at the end. Callers such as the spear effect act twice. The callback should fire exactly once on each path. Second, clearing a boss 3 electric part leaves the facing cell marked pink when it should end up unmarked.

SharkAni schedules a delayed callback inside its isfood-false branch at 1.3 s. At the end of the method it also unconditionally starts DelayTimeRun on GameMain.instance using randomtime. The existing doc comment even admits this double registration. On the non-food path both delays are 1.3 s, so the caller gets two invocations. The food path only gets the trailing one, at 1.7 s. The smallest fix is to guard the trailing GameMain coroutine with isfood, so each path owns exactly one delay. I keep that delay on GameMain so it still completes if the building is deactivated. I'm not merging both into a single call with a computed delay, because the non-food delay above may be tied to that branch's own setup. I'll update the doc comment to say the callback fires once.

Separately, the clear routine for the boss parts calls setPinkCellAttack(true, type) on neighbouring cells. That re-marks the cells instead of clearing them, so it should pass false. Tests should assert that only one "spear" arrives after advancing 1.4 s, and shift the later index that "blast" lands at. They should also check that after clearing a BuildBoss3_up, the facing cell's ispinkattack is false.